The progress and label text in the layout engine comes from resource accessors with names like hwr, hoe, hhx, hmy and gzv. Nothing in these names says which message each one returns, so it is hard to check that each progress step and label uses the right text. The same problem exists in the mesher, importer, surface mesh and export code. I want these call sites to use accessors with names that say what the text is, such as building, arranging, the layers suffix and the copies messages. The text users see and the behaviour must stay exactly as they are.

LayoutEngine gets every user-facing string from ResourceStrings, through accessors whose names say nothing about their content. The parallel build loop passes hwr() as its ParallelRunner label. The post-processing step starts its label from hoe() and, for each offset calculator whose dsg() is true, appends a StringTable separator and then hhx(). The linked-copies path reports progress with hmy() and gzv() joined by a StringTable separator, once before the loop and again after each copy. When reading this code I have to look up each accessor to learn what it says, and that is the whole problem.

The fix is to rename the accessors to names that describe their text: BuildingText, ArrangingLabel, LayersSuffix, ArrangingCopiesText and CopiesLayersText. I will change only the call sites. Argument order, the StringTable.lkx separators and the control flow around them all stay as they are, so the shown strings are built the same way. I could add comments beside the old calls instead, but comments drift and do nothing for the other files that use the same accessors. The StringTable.lkx lookups are left alone. They are a separate table and not part of this rename.

The rename goes through ResourceStrings itself, so every caller has to change at the same time or the build breaks. That covers MarchingCubesMesher2 (hma), SurfaceMesh (gvw, gvv), ObjectImporter (hxx, hab, hdt, hqp, gvv, hju) and Annotation (gfo, ihp, grg), plus probably other files I still need to search for. gvv appears in both SurfaceMesh and ObjectImporter, so both must get the same new name. No test can see a behaviour change here. The useful checks are that the project compiles and that each renamed accessor still returns the same resource text it did before. Comparing the progress strings LayoutEngine builds, including the layers suffix added once per calculator, against their current output would pin this down.